When a semicolon CSV holds cells like NaN or -Infinity, the reader turns them into number cells, even though the payload cannot carry non-finite values. Such cells should stay text, exactly as written, and only finite numbers should become numbers.

Today the CSV path in SheetReader hands every non-empty field to double.TryParse with NumberStyles.Float and the invariant culture. Whatever it accepts becomes a UniverCell with T set to Number. That parser also accepts the strings "NaN", "Infinity" and "-Infinity" and yields non-finite doubles. The payload cannot hold those values, so a cell like that cannot survive the trip. The cleanest fix is at the parse decision itself: the cell becomes a number only when TryParse succeeds and double.IsFinite holds. In every other case it falls back to the String cell with the original text, so the user sees exactly what the file said.

I keep the invariant culture and the Float style, so "12.5" still parses and "x,y" stays text. The existing CSV test should gain a row "NaN;-Infinity" and assert that both cells come back as those exact strings, next to the 12.5 number case.